On Mono, adding and renaming scripts in the sorted scripts grid goes wrong. A new row gets a stray empty row after its rename. When the sort moves a renamed row, the grid can end up on a removed row, so names and code get mixed up on save. Added and renamed scripts should keep their own names and code, as they do on .NET Framework.

The binding source class only positions to a found row today and passes every list change straight through. On Mono the sorted DataView reports a new row a second time as ItemAdded when its edit ends, even though the count did not grow. The grid answers that by adding an empty row. The sort also moves the current row, and the position does not follow it. I will track the last count. When an ItemAdded arrives with no growth, I turn it into ItemChanged. When an ItemMoved starts at Position, I set Position to the new index after the base call.

Other sources chained through a relation probably rely on that second notice to reload their rows, so I make this opt-in with a public field and turn it on only for the scripts source. The scripts form also has to commit on CellEndEdit. A test should add three scripts out of order, rename them in the grid, type code for each, save, and check that every name keeps its code.